When a fault event update arrives for a fault that is already logged, and the event carries no acknowledge, resolve or reset originator, the server fails while merging it into the stored row. The update is lost and the logged fault never reflects its new state. A missing originator should be handled the way a missing time already is: it leaves any stored value in place, while the other columns are still updated. This matters because systems do send fault changes without an originator, and those changes should still show up in the log.

The merge code that updates an existing fault row handles each time column and each originator column in its own way. For each of AcknowledgeTime, ResolveTime and ResetTime it first checks that the value is not null, and only then compares it with the stored cell. So a time that is not set never clears a stored one. For AcknowledgeOriginator, ResolveOriginator and ResetOriginator it calls value.Equals on the stored cell directly. When the event has no originator, that call dereferences null and throws. The existing comment even notes this. The whole row update stops, so none of the status changes are written.

The fix is to give each originator the same guard the times already have: skip it when the value is null. Another option is to compare with a static, null-tolerant Equals. But that would let a null originator overwrite a stored one with null, and it would also flag the row as changed on every such event. Treating "not given" as "no information" matches how times work and keeps an earlier originator in place. Status values still always overwrite. I'll reword the comment to say this and drop the note about the throw. When an originator is present and differs from the stored one, the write still uses faultEvent's property as before, so that part keeps its behaviour.

Tests should cover an update to an already logged fault that has a null originator for each of the three kinds. The update must not throw, the stored originator must stay as it was, and the time and status columns must still be updated. A non-null, different originator must still replace the stored one and mark the row as changed.